The item power is compared against a "none" value under several different names across the code, including PowerId.None, PowerKind.NONE, ItemPower.None and Pow.None, while some places already use Power.None. These spellings need to agree on the single Power.None so the item code builds and reads the same everywhere.

In this file the stat tooltip checks `it.power != PowerId.None` in two places. The first check decides whether to show 2 or 3 stat lines, leaving room for the power line. The second check decides whether to draw that power line from `Loot.Def(it.power)`. Other call sites spell the empty power differently: PowerKind.NONE, ItemPower.None, Pow.None, and in some places already Power.None. The power type probably now has one canonical name, Power. If so, the old names no longer resolve and this file will not compile as it stands.

The fix is simply to swap PowerId.None for Power.None. The behaviour stays the same: 2 lines with a power and 3 without, and the same power-line rendering. I would not add an alias for the old names, because that keeps several names alive for one value. I still need to check the other files that use the old names, since they need the same rename. A test only needs to confirm that a powered item shows one fewer stat line plus its power line, and an item without a power shows neither change.